The shop layer passes `GesturesElementControl.Default` when it registers the random shop list and the Recharge, Auction House and VIP buttons. Other layers use their own variants for this argument: `GEC_DEFAULT`, `GEC_NORMAL` and `GEC_HOR`. These values do not line up with the gesture control set the menu system is standardising on, so the screens are inconsistent and probably do not build. These four shop entries should behave as ordinary items with no special gesture control, like the other plain entries, so the shop screen keeps working the same way for screen-reader gesture navigation.

In `JYShopLayer1`, the random shop list is created with `randomUIWrapContent`, and its description reads out the Treasure VIP store refresh and discount. That call and the three `CreateMainMenuElement` calls for Recharge, Auction House and VIP all pass `GesturesElementControl.Default`. Elsewhere in this file and in other layers, hidden holder entries use `GEC_LR_SKIP`, so the enum's members carry a `GEC_` prefix. A bare `Default` member looks like a leftover from an older naming. I still need to confirm which members the enum actually defines. I suspect `Default`, `GEC_DEFAULT`, `GEC_NORMAL` and `GEC_HOR` are all being collapsed into a single "no special control" value, `GEC_NONE`.

I'm choosing `GEC_NONE` rather than reintroducing an alias for `Default`. None of these four entries needs skip or horizontal behaviour. They are a plain list and plain buttons with sound text. Keeping one spelling for "nothing special" avoids a second meaning creeping back in. The same substitution has to happen in `SkillPlanLayer`, `WarSpiritLayer` and `TeamLayer`. `SoulLayer` also needs more than that. Its named arguments `child:` and `levelGestures:` become `UIObject:` and `ctrl:`, and its status readout moves from `AT_STATUS` to `AT_CALLBACKTEXT`. That suggests the element-creation parameter names and action types are being aligned as well. I should search the rest of the project for any remaining uses of the old names.

Edge cases: the random-list callback still sets `RandomToggle` on when sound text is requested, and the descriptive strings stay as they are. Only the control argument changes. A test should check that the project compiles and that the shop menu still announces these four entries in order. It should also confirm that left/right gestures stop on them, with no skipping or horizontal-mode behaviour, and that the `GEC_LR_SKIP` holders are still passed over.